A floomba that is about to grab an object does not abandon it when a player picks the object up first, or when the object is destroyed, during its wait. It should notice this, drop the grab and go back to searching, instead of fighting over the item or failing.

In the grab state's coroutine, after the one-second wait, the code re-checks the target. The check for a missing or already-grabbed target (`!floomba.targetGrabobject || floomba.targetGrabobject.isBeingGrabbed`) is nested inside the `IsBeingStored` branch, so it only runs for stored objects. A bucket sitting on the floor that a player grabs during the wait is never caught, and the robot carries on with the RPC. A destroyed target is also a problem. The outer condition dereferences `targetGrabobject` before the null check could run, so the guard is in the wrong order as well as too narrow.

I am moving the guard ahead of the `IsBeingStored` test so it applies to every target, and keeping the same `StartStateDelayed(new FloombaStateSearch(), 0.01f)` fallback. The fridge and storage handling stays as it is. A test should place a bucket, let the robot arrive, have the player interact during the wait, and then assert that the player holds the bucket and the robot has left the grab state.